The exploring test only checks that one eastward swipe from the start room reaches the sound room, that a sound played, and that the camera and leader ended up in place. It says nothing about what happens while a room's events are running, whether those events fire again on a revisit, or what a swipe toward a direction with no room does. Those behaviours are what players actually hit, so a regression there would go unnoticed. The test should describe and guard the full job: entering a room, its events playing with input off, revisiting, and dead-end swipes.

Right now the test starts the level, swipes east, waits 3 seconds, and asserts the room name, the "Sound: sfx_room_sound" log line, the camera x position, that the leader sits on `curRoomWaypoint`, the spacing between party members, and that `prevRoom` is deactivated. It also pins the party size at 4. That covers the arrival, but the sound room evidently runs a collect event (a "Star Fruit" ends up in `PlayerInventory`), and nothing checks that input is blocked during it or that it only happens once.

I want the test to read as a description of the exploring job, so I'm adding a summary comment and renaming it to say the events play with input off. I'll shorten the first wait to 1.5 so I land mid-event: by then the room has switched, the camera is on it and the sound has logged, but `isEnabled` should still be false. A swipe back west at that moment must leave `curRoom` unchanged. After waiting 5 more, input returns, the inventory holds exactly one Star Fruit, the previous room is inactive and the party spacing check (under 70 between neighbours) still holds. I'm dropping the leader-on-waypoint equality, since mid-walk timing makes it brittle and the spacing check covers formation. The hard-coded party count also goes; the loop over indices 1 to 3 still assumes at least four members, so that's implicit.

Then I'll go west to StartRoom and east again, each with a 2-second wait, and assert that the sound name appears exactly once in `TestHost.Log()`, counted with a regex, so completed events don't replay, and that input is enabled. Finally, a vertical drag toward a side with no room must keep the party in SoundRoom. The exact wait values are guesses about event length; if the collect event is longer than 1.5 seconds plus the 1-second check it's fine, but I should confirm the event duration before relying on it.